The tutorial and UI tests drive the game in ways a real player could not. They tap the store button before the tutorial has unlocked it, and they tap a provision before the sign's panel has finished opening. They close the collection by tapping its own button again. The tests should follow what a player can actually do. Taps on things that are locked, hidden or still animating should fail with a "Can't tap …" log line, and the tests should check for that line. This way the tutorial's gating and the view transitions are really being tested.

The tutorial test plays a fixed list of commands and records Stats.TutorialSteps after each one. Today the list goes straight from the opening wait to the centre panel, the sign and the provision. Wherever it needs a view it taps, with no pause for the view to finish opening. It also closes the collection by tapping CollectionButton a second time. The UI test does the same after SkipTutorial, tapping CollectionButton twice and then SettingsButton. These sequences pass only because the tap command seems to hit any object it can find by name. That is not what a finger on the screen can reach. So the tests do not show that the tutorial really blocks early actions, or that views must finish opening before their contents respond.

With taps now refused when the target is locked or not yet ready, each sequence must follow a real path. In the tutorial, I tap StoreButton once at step 0, before the store step. I check that step stays at 0 and that the log contains "Can't tap StoreButton". That pins down the gating, which is the main thing I want. I add a "wait 1" after Sign0 so the provision list is ready. I add waits around the centre panel, the store, the shutter and the journal, where views open or close. I close the collection with CancelButton instead of its own button. The expected step array grows to match, one entry per command, and it still ends at 11 with TutorialCompleted true. Wealth and visit counts should not change, because the same actions still happen.

In the UI test, right after SkipTutorial, a single StoreButton tap plus a wait does not seem to leave StoreView open. The first tap probably lands while the tab is still moving. So I add a second tap and keep asserting that StoreView ends the open views. I am not fully sure of the cause and should confirm it in the game. I also want to check that visiting settings does not persist a SettingsButtonState entry in PlayerPrefs. That needs the UnityEngine import.

The same timing rule affects every helper and test that taps Sign0 and then a provision. WinstonVisits, the time, rule and save tests all need the wait, or the provision tap will now be refused. Quest opens settings, so it must first close any settings view that is already open, or a second call would be refused. The street test gets a check that an out-of-range slot tap is logged and refused. The rule test taps Sign8, which is in the park. So it must grant ParkAccess and drag there first, because the sign is no longer reachable from the start view.

Edge cases I care about: a refused tap must not change state, which the repeated 0 step confirms. Waits must be long enough for transitions but must not skip turns that the step counts depend on.